Several error paths in the client's API helpers fail quietly. When a lookup returns an empty result, or "[]", the code sets the result to empty and carries on, so callers cannot tell "not found" apart from success. When fetching a certificate (CTS) from the CA fails, the code reports a generic error and loses the underlying cause. The error-approval list request sends the user's token where the user id belongs. A response of "-2", which means the user has no access to the application, is ignored. These failures should surface clearly so users and support can see what actually went wrong.

Today, several methods check for an empty or "[]" response. Each one blanks the result and then writes `new KeyNotFoundException("Không tìm thấy yêu cầu!")` as a statement on its own. The exception is created and thrown away, so execution continues with an empty string. In the approval-error lookup ("getlisterrorapprovebyuser"), both `userid` and `token` are filled from `user.token`, so the server probably never gets a real user id. That field should carry `user.taxCode`. In the method that posts to the API around line 404, the result is fetched and then ignored. The catch blocks around the CA certificate calls use `catch (Exception)` and throw a new Exception with a Vietnamese message but no inner exception, which drops the stack and the original reason.

The fix is mostly mechanical. I add `throw` to each orphaned KeyNotFoundException. I capture `ex` in the CA catch blocks and pass it as the inner exception, keeping the user-facing message the same. I also handle the "-2" result by throwing a SecurityException that says the user has no access. I use a switch on the result rather than an if, so more codes can be added later. I could remove the catch blocks entirely, but callers probably rely on the localized message, so wrapping is the gentler choice. One catch: in the certificate method near line 898, a KeyNotFoundException thrown inside the try is now caught by the same outer catch. It comes out wrapped as "Có lỗi trong quá trình lấy CTS trên CA" with the not-found exception as its inner one. That is acceptable, but I should keep it in mind when I look at callers.

Callers that used to receive an empty string will now get exceptions, so each call site needs a look to check that it catches KeyNotFoundException and SecurityException, or is ready to let them propagate. The assignment `result = ""` just before each throw becomes dead code but does no harm. A companion file has the same swallowed-exception pattern and needs the same treatment. The COM-visible `SayHello` calls `OnUpdateString` directly, which fails when nothing has subscribed, so it should use a null-conditional invoke.

Tests should pin down four things. An empty or "[]" API response raises KeyNotFoundException, except that the certificate-lookup path near line 898 raises the wrapper exception with the not-found one inside. A "-2" response raises SecurityException. A failing CA call yields an exception whose InnerException is the original error. The approval-error request serializes `userid` as the tax code.